Several test classes each carry their own copy of the same small helpers: one that creates a folder in the default group so a test's rows stay apart, one that scrapes the anti-forgery token from a page with a regular expression, and one that builds the posted row selection. The raw SQL helper also hands back a long, so callers keep casting ids to int. The copies drift (one folder helper takes an extra argument, another doesn't) and every new test repeats them. I want these shared once in the test harness, with the list tests using the shared versions and behaving exactly as before.

Right now the list test class defines a private Folder helper that inserts into Folders with GroupId 1, DefaultFolder 0 and AppConfigEnabled 0, then casts the long from Server.Sql to int. It also has a private Token helper that loads Home/About and pulls the __RequestVerificationToken value out with a regex. That same regex sits inside Client.Post and in the import test's Upload helper, and the folder and computer test has its own Folder and Rows helpers. None of this is wrong, but it is the same code in several places, and the long-to-int casts are noise at every call site.

The need is simply that these belong to the harness. The shared Server class already owns AddComputer, and the Client class already knows how to scrape a token for Post, so the natural homes are a folder-adding method and a row-selection builder on Server, and a token method on Client that Post itself reuses. I prefer that to a common base class for the test classes: the tests already call Server and Client statically or as instances, and a base class would tie unrelated tests together for no gain.

For the id type, I make Sql return int directly. Rather than keep its own connection-and-two-commands body, it can append a SELECT of last_insert_rowid to the statement and go through Scalar, converting with Convert.ToInt32. The subtle point is that last_insert_rowid is per connection, so the insert and the select must run on one connection; putting both in one command text does that. I still need to confirm that Scalar with a two-statement text returns the SELECT's value, since the INSERT produces no result set and the first value should come from the second statement; that probably holds, but it is the one behaviour change that deserves a check. The Scalar doc comment should say it returns the first value.

In this file the change is mechanical: every Folder call becomes the shared folder helper with the same name argument, and every Token(client) becomes the client's token method called with Home/About, so the page the token comes from stays the same. The local Folder and Token helpers go away. With the regex gone, the Regex using directive may be unused here; I should look and drop it if nothing else needs it.

Elsewhere, the folder and computer test's Folder accepted an optional appConfig and inserted it; the shared helper does not take one, so I need to check that no caller there passes it, or keep that case local. Its Rows helper hard-coded ComputerId, so the shared version takes the id field name, which also lets monitor selections use it later. The import test's direct casts of Server.Sql results and its inline token regex switch over too.

Nothing about the application changes, so the existing tests are the check: the list tests for switching lists, chosen folder, keyword search, sorting, paging, select-all, export and column editing should pass with identical assertions. What they really pin down is that the returned ids are right, because AddComputer's id feeds monitor inserts and FolderId comparisons; a wrong id from the new Sql path would show up immediately there.